The customer business layer can only search and read customers today. It cannot create a customer with a main contact, and it cannot save edits to a customer. Incoming caller numbers also need splitting into area code and number so the customer form can be pre-filled from a call.

The BLL customer class currently only wraps read queries such as Get_ADV_AND_CLP_MORE. The DAL is gaining NewCust and Update, which write the edit-form columns, and SearchCustByKey now fills those same columns back. So the BLL needs thin NewCust and Update methods that pass straight through to dal, matching the existing style. No validation goes here. Who counts as the creator and owner probably comes from the DAL, and that still needs a look.

The call-screen form needs an area code and a number from the raw caller ID. I trim the input. If it is longer than 4 characters and starts with "0", I treat it as a landline: 01X and 02X take a three-digit area code, and everything else takes four. Otherwise the area is empty, so mobiles and short numbers pass through whole. The method returns a two-element list of area and number. A null input would throw, which callers should keep in mind. Tests should cover "01012345678", "02112345678", "057112345678", a mobile number, "0123", and padded input.